On the targets (metas) tab, clearing the month in the date picker makes the screen crash. This happens when the month is applied and also after saving a target. With no month chosen, the screen should load no targets and keep working instead of throwing.

Right now checkButton5_CheckedChanged clears the target controls with limpaControlesMeta. It then casts dateEditMeta.EditValue straight to DateTime to build the MM/yyyy text for atualizaMetas. When the user empties the date edit, EditValue is null, so the unboxing cast throws. The same cast also sits in the save routine's cleanup block. That block runs after both success and failure, so a save attempted with no month crashes on the way out. I'll guard both places with a null check and skip atualizaMetas when no month is set.

I prefer this over defaulting to the current month. That would silently show data for a month the user never picked, and "no month, no targets" matches the cleared controls. The controls are still cleared in both paths; only the reload is skipped.

A test should null dateEditMeta and click btnSelecionaMesMeta. It should then assert that gridViewMetas has zero rows. It should also click btnSalvarMeta and check that no "Dados salvos com sucesso!" message appears.